The example program shows source resolution but does nothing with the extension manifest that lists uninstall dependencies. Someone reading it cannot see how to build such a manifest, write it out, or load it back. Add a short, self-contained demonstration of that round trip.

Right now the example's entry point builds a `SourceProvider`, prints two resolved sources and stops. I want to follow that with a manifest round trip. I'll build an `XManifestMetadata` with two `ManifestUninstallDependency` entries: "Tools.Core" with the range "[1.0,2.0)" and "Tools.Extras" with no version. That shows both forms in one pass. The ids are distinct and the range is well formed, so `Save`'s validation, which rejects duplicate ids and bad ranges, should not throw.

I'll save into a `MemoryStream` rather than a file, so the example leaves nothing on disk. I'll print the bytes as UTF-8 so the XML is visible, then set `Position` back to 0 before `XManifest.ReadFrom`. Forgetting that reset would read from the end of the stream. `Metadata` has to be cast to `IXPackageMetadata` to reach `UninstallDependencies`. The file needs `System.IO` and `System.Text` imports. Each dependency then prints through its `ToString`, probably as "Tools.Core (>= 1.0 && < 2.0)" and "Tools.Extras". The round-trip test already pins that formatting.